When the amalgamation gets caught by an enemy, it briefly shows its stuck animation and then drops back to a standing animation because it isn't moving. The stretch effect also barely builds up and lingers after release. It should stay visibly stuck and stretching while held, and the stretch should clear on escape.

Right now the animation block in Update picks the state purely from speed. A caught body has zero velocity, so the speed < 0.1f branch runs every frame and overwrites the Stuck state that OnTriggerStay2D sets. I'll check gotHit first and request Stuck through SetAnimationState, passing distractionActive, so the distract handling still applies. Inside SetAnimationState, the state passed in is only held back while isDistracted. The mapping-back path, when wasDistracted is set, also picks its own variant above, and writing spriteAnimator.state afterwards would clobber it. So that guard also needs to cover wasDistracted. I prefer this over reordering Update and the trigger callback, which would leave the clash in place.

Alongside this, the stretch strength is only lerped on the first frame of stretching, so it probably never gets near its target. It needs to update every frame while stuck and reset to 0 on release. A test should hold opposing inputs, then assert the Stuck state and a _Strength between 0.25 and 0.3. After escaping, _Strength should be 0 and the body should have moved away.